Session data and data sets are checked against two separate lists of types allowed in "$type" names, and those lists can drift apart. Session loading should apply the same type rules as data sets, while still accepting the Version that a session stores.

Today `BaseDataSet` keeps `CheckTypeNames` and `IsPermittedType` private. Its rule recurses into array element types and admits non-GAC types, plus GAC value types, string, and the System.Collections.Generic and ObjectModel namespaces. Session loading instead relies on `SessionBackupBinder`, and the Helpers binder calls `SessionBackupBinder.IsPermitted`. I could extend that binder, but that keeps two lists to maintain. So I'm making both `BaseDataSet` methods internal. Session loading will run `CheckTypeNames` on the content before `PopulateObject`, and the binder will defer to `IsPermittedType`.

A session's Version is a GAC reference type, so the current rule would reject it. I'm adding Version explicitly, and arrays of it pass through the recursion. The binder's JournalType shortcut is unchanged. `SessionBackupBinder` is probably unused afterwards and needs a look. Tests should show that a session containing a Version loads, and that a GAC type outside the list is rejected before anything is populated.